In the overlay's right-click menu, the "Map view" submenu (heading-up rotation, rear chase view, focus selected opponent, chase zoom in/out) shows check marks and a zoom readout that only update when that particular item is clicked. If a setting changes any other way while the menu stays open, such as through "Undo last change", the menu shows stale state. The submenu should always show the widget's current settings after any change, so users can trust what it displays.

Right now each checkable item keeps its own check mark in sync by hand. Its Click handler flips the widget property and writes the result back into it.Checked in the same expression, for example it.Checked = wgt.MapRotate = !wgt.MapRotate. The two zoom items change wgt.MapZoom, clamped to at most 6 on the way in and at least 1.2 on the way out, and then call UpdateZ() themselves to refresh the zLbl readout. Since the menu stays open (StaysOpen = true), this per-item syncing is the only thing that keeps the display correct. Any path that changes the widget without going through that exact handler leaves the menu wrong. Undo, which also stays open, is probably the clearest case.

I don't want to add more manual syncing to Undo and to every future item. Instead, the display should follow the widget. After Toggle runs its action, the menu should take each item's Checked state and the zoom label from the widget's current values. The handlers then only change wgt, and they drop both the it.Checked writes and the UpdateZ() calls. This means Toggle, or whatever refresh it triggers, has to change along with them. Each checkable item also needs a way to read its current value back, and zLbl's text must be computable from wgt.MapZoom alone. Those parts live elsewhere and still need a look.

Clamping is the edge case to watch. Clicking zoom in at 6 or zoom out at 1.2 leaves the value unchanged, and the readout should still be correct afterwards. A test should check that after each toggle the Checked state matches the widget property. It should also check that undoing a toggle with the menu open turns the check mark back, and that the zoom label shows the clamped value at both limits.